The internal helper that looks up a feature class by name in a workspace is named GetFCWorkspace. The name suggests it returns a workspace, but it returns an IFeatureClass. That misleads anyone reading the copy routines that call it. Rename it so the name says what it returns, with no change in behaviour.

The helper is internal static. It takes an IWorkspace and a name, and its doc comment says it returns the feature class found, or null if none is found. Its current name, GetFCWorkspace, reads like "get the workspace of a feature class", which is the reverse of what it does. The two copy routines call it to resolve the output feature class before opening an insert cursor. One routine works from a layer's selection set and the other from a full layer search, and a reader could easily misread what outFClass is. I'll rename it to GetFeatureClass, which matches the return type and the doc comment. I'm leaving the parameters and body alone.

Since the method is internal, only callers inside the assembly are affected. I'll update both call sites here, and I still need to search the project for any other uses, and for reflection or string references, before building. No behaviour changes. A test need only confirm that lookup still returns the matching class for a known name and null for a missing one.